The public methods on PTradeApi are named inconsistently. Some carry an "Async" suffix and some do not, and queries variously use "Qry", "Qyr" or "Query". Some are explicit interface implementations. Callers can't guess a method's name. Make the naming uniform so the API reads consistently.

In this file, QueryStrategySignalAsync and RiskAgreementCheckAsync are the only methods with an "Async" suffix. Across the partial class PTradeApi, the sibling methods are mostly suffix-free. Every one of these methods returns Task<Reply<T>>, so the suffix adds nothing and makes the class inconsistent. The other partial files show the same problem: some names are abbreviated (CapitalFlowQry, DealQry, QryHisDealEx), some are odd (PositionContractQuery, ExteilRelyQry), and a few are explicit ISecuApi implementations. I'll drop the suffix here and keep the rest of each name unchanged: QueryStrategySignal and RiskAgreementCheck. The request types and the method bodies stay as they are.

Renaming a public method breaks every caller. The interfaces PTradeApi implements, ISecuApi and ITradeApi, probably declare these same names, so they need to be renamed in step, along with any wrappers, test code or reflection-based dispatch that uses the strings. The StratetgySignal type spelling is unclear, but I'll leave it alone for this rename. A test should call each renamed method through the interface and check that it compiles and dispatches to the same implementation.